The ElreVia code still lives under the old `_3S.ElreVia` root namespace. The product now ships under the `PELTELOR.ElreVia` root. The SecurityManager's environment-services helper, and every other project, should sit in and import from the new root, so the whole codebase builds consistently under one name.

This file is the SecurityManager helper that gives access to environment services. It declares itself in `_3S.ElreVia.SecurityManager` and imports several namespaces under the same old prefix: Core, Core.Objects, Core.Options, Core.Online, Core.Security, Core.Views, Core.ComponentModel and WorkspaceEditor. The assemblies that define those namespaces are being moved to the `PELTELOR.ElreVia` root at the same time. If this file kept the old prefix, its using directives would no longer resolve. It would also leave the helper in a different namespace from the SecurityManager classes that use it.

I am doing a straight prefix swap and nothing else. I am not adding namespace aliases or a compatibility shim. A mixed state would only put off the breakage, and a uniform rename is easy to check. The System usings and the class body stay as they are.

Other files need a separate look for fully qualified references in code. The SFCEditor injector shows they exist, for example `_3S.ElreVia.Core.Online.IOnlineManager`. I should also search for string-based type names, which a namespace rename would not catch.

A clean full build is the main check. A test that resolves the injected services under the new type names would confirm the wiring still holds.